Sorting a list view column that mixes numbers or dates with blank or placeholder cells goes wrong: those cells count as failed parses and numeric or date ordering gets switched off. Separately, the phrase-splitting helper returns an array padded with unused trailing slots.

In the sort routines, when isNumeric or isDate is set, string1 is parsed. The comment says that after more than two failed parses, numeric or date comparison is turned off for the rest of the sort. A cell whose text equals temp, probably a blank or placeholder value, can never parse, so a few empty cells are enough to make a numeric column sort as plain text. I want to skip the parse attempt when string1 equals temp. That way such cells do not count toward the failure limit, and real non-numeric text still does. I apply the same guard in the later sort method, which uses yes, but I need to check that temp there holds the same kind of value. Tests should sort a column of numbers or dates with several blank cells and expect numeric or date order.

The splitting helper fills ret up to index temp and returns the whole preallocated array, so callers get trailing unused entries. I trim it with Array.Resize to temp + 1. I still need to check that no caller relies on the old fixed length. A test should confirm that the returned length equals the number of parts.